The code that places default reinforcement lines on a section still reads the section outline through the old, opaque member names on the slice: `a(0).a` for the first contour's node list. The slice model now exposes this as `Contours(0).Nodes`, and related code elsewhere is moving to descriptive names in the same way. This code has to read the outer contour through the new names so it keeps building and behaves the same. The bounding-box corners and the x-positions taken from the L, C and I shape nodes must come out unchanged for every shape case.

Right now the reinforcement setup finds the extreme corners of the section by passing the first contour's node array, reached as `GM.Slice.a(0).a`, to `armax` and `armin`. It then clears `UserRebars` and branches on the section type. For the L and C shapes it replaces the x of the two corners with the x of nodes at the indices from `BinaryResources.GetInt(16)` and `GetInt(17)`. For the I shape it takes the larger and the smaller of the x of node 0 and node `GetInt(16)`. The rectangular case uses the corners as they are. The circular case reads its values from `BinaryResources.GetDouble` and does not touch the contour at all.

The need is a rename. The slice's outer contour is now exposed as `Contours(0).Nodes`, and sibling code is making a matching switch from `Blocks` to `TunnelSections` on items. So each use of `a(0).a` moves to the new path with the same indices. I am not adding a compatibility alias that keeps `a` alive. That would leave two names for the same data, and this code is plainly meant to read the descriptive one. The meaning of the indices stays exactly as it is. Index 0 is still the outer contour. The resource integers still pick the same nodes, so the shape handling works as before.

I still need to check that nothing else in the project uses `Slice.a`, and that `armax` and `armin` take whatever collection type `Nodes` is. A test should build an L, a C, an I and a rectangular section. It should then check that the `pa` and `pb` passed to `AddReinforcementLinesFromRect`, and so the resulting reinforcement lines, match what the code gave before this change. That pins down the I case in particular, which depends on min and max ordering.